Several spots in the installer code read awkwardly and make review harder than it should be. Two methods build a throwaway JSON serializer variable only to call it once. The extraction list spells out the PDV and Retaguarda folder names as literal text, even though the code already knows those names elsewhere. The separator logic for the programs argument has a confusing comparison, one failure message sits in doubled parentheses, and the shortcut object is called "acesso". I want these tidied so the code says what it means. Installer behaviour must not change at all.

This is a readability pass, not a behaviour fix, so my main constraint is that every touched expression evaluates exactly as before. In PortaConfigurada and in the suporte.json reading block, a JavaScriptSerializer goes into a local (s, js) that is used once on the next line. Calling Deserialize directly on a freshly constructed serializer gives the same dictionary and drops a name nobody needs. The null checks that follow (c.ContainsKey, m != null) stay as they are.

The extraction list is the one place where duplication could actually cause trouble. It hardcodes "programas/NORLATIA PDV-win32-x64/" and "programas/NORLATIA Retaguarda-win32-x64/". The PDV and Retaguarda folder names are probably already held in PASTA_PDV and PASTA_RETAGUARDA for other uses, and if one of them were ever renamed, this list would quietly stop extracting the right folder. I build the entries from those constants instead, keeping the "programas/" prefix and the trailing slash, because the entries are probably matched as path prefixes and the slash marks a folder. Before I rely on this, I still need to confirm that the two constants hold exactly those strings, with the same spacing and case, and no slash of their own, or the built entry would not be the same.

The quais string contains "pdv && retaguarda != false". For a bool, that is just "pdv && retaguarda", so the comma appears only when both are true. A reader can mistake the odd form for a nullable check. The three results stay "pdv", "retaguarda" and "pdv,retaguarda", and the early return already covers the case where neither is selected. The Falhou call wraps its conditional argument in an extra pair of parentheses. Removing them does not change which message is chosen.

In the shortcut routine, "acesso" (access) is a misleading name for the object CreateShortcut returns. I rename it to "atalho" (shortcut). The sequence stays the same: set TargetPath, set WorkingDirectory, Save, then release the COM object. The shell is still released in the finally block. I rename every use of the variable in that block, so nothing is left pointing at the old name.

The same kind of cleanup belongs in the nearby files, so the naming stays consistent. In the entry point, the flag set when answers are supplied is called captura, but it drives silent mode. It becomes silencioso, and its comment should say "Silent mode". The lock name local travaDe becomes arquivoDaTrava. The IOFile alias for System.IO.File can go, since File is not ambiguous there and the plain name reads better. In the screen-script helper Achar, the single-letter n becomes nome. The '#' index is called barra ("slash"), which is wrong, so it becomes cerquilha. The "nome#n" parsing rule does not change.

For tests, I want the extraction list pinned for each combination of servidor, pdv and retaguarda. A test should assert the exact entry strings, so the move to constants is proven not to alter a single character. The quais value should be checked for pdv only, retaguarda only and both. A simulated run should still produce working PDV and Retaguarda shortcuts, and reading the configured port and the suporte.json version should return the same values as before.